The regular-education data layer still carries two renewal record types: one for a 9th-year enrolment moving to the 10th, one for an 11th-year enrolment moving to the 12th. Nothing we ship appears to read or write them any more, and the same is true of several other leftover members across the data and service layers. They make the code look like it supports features it no longer has and add surface to maintain. I want these dead renewal types gone, with the build still passing and the remaining per-year renewal tables working as before.

Today the namespace InovarDal.DALENSINOBASICO defines RenovacaoMatricula10ano and RenovacaoMatricula12ano as ActiveRecord classes. Each has the usual three constructors (empty, by key, by column and value). Each has a static Schema built through RenovacaoSchemas.Build with its own table name, a Columns struct holding Pk_, Fk_Matricula and ModifiedOn, and a single Fk_Matricula property. They are thin wrappers over the shared per-year schema, and I expect them to have no callers left. That is the reason for removing them: the types exist, but the features that used them probably do not.

The simplest option is to delete both classes whole. Marking them obsolete would leave the same dead surface in place, and trimming their members would leave two empty shells. I keep RenovacaoSchemas because the class just above, the one with the ModifiedOn property, still builds its schema from it, so the shared helper stays exactly as it is. The database tables themselves are not my concern here. Dropping them, if anyone wants that, is a separate decision, and this work is only about the C# types. The same cleanup goes on elsewhere: unused IdentAluno accessors, the RenovacaoMatriculaVocPro schema plumbing, TipoIdentificacaoEnum, the Enquadramento listing, Matricula.Fk_EncarregadoEducacao and the guardian lookup in MatriculaService that relied on it. Those need to go together so nothing is left referring to a member that disappears.

Before deleting, I still need a solution-wide search for both class names and their Columns constants, including any string uses in reflection or SQL. There are no new behaviours to test. The check is that the whole solution compiles, and that the existing tests covering the remaining per-year renewal record still pass, since it shares RenovacaoSchemas.